This class in ETRIMP_ControlLibrary has public properties with English names: ShipmentReference, SoldWeight, MaterialDescription and TotalAmount. Code elsewhere, and probably bindings, refer to these fields by their short data names (mddm, sldw, spxh, yb_amt). The properties should carry those names so the rest of the project can bind and compile against them.

Today the class exposes ShipmentReference, SoldWeight, MaterialDescription and TotalAmount. Each property has a NoInlining getter over a private field such as totalAmount or materialDescription. The rest of the project is moving its namespaces to the ETRIMP_ names, and it probably uses the short data names for these fields. That is the same style as properties like cmcode_fp.sl and ckbgd_fp.flag elsewhere. The English names therefore probably won't match bindings or column mappings. My fix is to rename the public properties to mddm, sldw, spxh and yb_amt. I keep the private fields, the property types (string, and decimal for yb_amt) and the accessor bodies as they are, so behaviour does not change.

The doc comment on the amount fields names TotalAmount, so I change it to say yb_amt. It also notes that nothing ties the amount to yb_price or the weight, and that remark stays true. Every caller, and any XAML or reflection-based binding that uses the old names, still needs a look, because in those bindings a rename shows up only at runtime. A test should read and set each renamed property and check the value round-trips. It should also check that yb_amt keeps decimal precision.